Bags parked in a cargo bay for a departing flight do not reliably end up on the aircraft; some runs load them and some do not. Ramp agents should be able to take hand-carried bags whenever they have any free carrying position, so outbound baggage always gets loaded.

Today `IsCarryingPossible` treats `AnyHand` assets strictly. They only fit if the free positions include `AnyHand`, `RightHand` or `LeftHand`. `Any` assets fit any free position, and other carry types need their exact position. Ramp agents probably take several bags a trip; the comment I'm adding cites up to three in EmployeeController. Once their hand positions are used, a hand-type bag is probably rejected even though other positions are still free. That would stall the parked bags going to the aircraft in some runs and not others.

I'll make `AnyHand` fall through to the same rule as `Any`: possible whenever the list is non-empty. An empty list still returns false, and specific types keep their exact check. I'm choosing this over adding positions to the hand check because the agents' extra slots aren't hands.

The baggage test should now assert that the truck brings the parked bags to the aircraft, rather than leaving that unasserted. The claim belt there also becomes a loop, which changes the belt count it checks.